The two message-handler subscriptions in the Unet network manager's setup squeeze the lambda, the null check and the event call onto one line each. That makes them hard to read, hard to debug and out of step with the braced style used elsewhere. Reformat them for readability, keeping the behaviour exactly the same.

Right now the initialisation wires `messageHandler.onMessageCreated` to forward to `onMessageReadyToSend`, and `messageHandler.onMessageRead` to forward to `onMessageReceived`. Each forwarder is a one-line lambda with an unbraced `if` that skips the call when nobody is subscribed. It works, but you can't put a breakpoint on the forwarding call by itself, and the brace-less `if` invites mistakes when someone later adds a statement. I'm only spreading each lambda across several lines and adding braces around the `if` body. The null check, the event names and the argument order (`messageType`, `stats`) stay as they are.

The code could also switch to `?.Invoke`. I'm not doing that, because it depends on which C# version the Unity project targets, and I'd rather not change semantics in a formatting pass. The read-then-call race on the event field is still there, exactly as before. No tests are needed beyond confirming that both events still fire when subscribed and do nothing when not.